In ColorBoardEffect, the line that works out each piece's beam start time has an explicit cast that the compiler does not need. It adds noise. As part of the general readability cleanup, the expression should be simpler while every piece's effect timing stays exactly the same.

Inside the loop over Pieces, beamTime is pieceIndex times BoardAnimationConstants.ColorEffectPieceSelectionDelay, with pieceIndex first cast to float. I expect that delay constant is a float, since fizzTime and shockwaveTime are built on it as floats. If so, C# already promotes the int index to float in the multiplication, and the cast changes nothing. Dropping it makes the line read like its neighbours. This is a style tidy-up, like the brace additions in other files. It does not change behaviour.

I need to check the type of ColorEffectPieceSelectionDelay before I rely on this. If it were an int, the product would be computed as an int and then widened, which still gives the same values for these small indices. If it were a double, the assignment to a float would not compile even with the cast, so it cannot be a double. Nothing else has to change. A test, if one is wanted, should confirm that the beam, fizz and shockwave step times for each piece index match what they are today.